The step that rewrites table names to their aliases in the generated join/where SQL first checks whether the table-name-plus-dot prefix exists and only then replaces it. The check adds nothing, and there is a stray semicolon after the block. The code should be simpler while producing the same SQL.

For each entry in entidadesInstrucaoSQL, the loop builds sqlJoinAjustadoAlias from sqlJoin. It adds "as alias" after the "from" and "join" occurrences of the table name. Then, only if IndexOf finds "TableName." in the string, it replaces that prefix with "Alias.". String.Replace already returns the string unchanged when there is no match, so the guard does no useful work. It also scans the string a second time, and the `};` after it is an empty statement left behind.

I will drop the condition and call Replace unconditionally, the same way the two lines above it already do. One subtle point is that IndexOf(string) uses culture-sensitive comparison while Replace(string, string) is ordinal. Without the guard, the rewrite depends only on Replace's ordinal match, which is probably what was meant anyway. Nothing else has to change. A test should check that a join clause containing qualified columns like "Table.col" comes out as "Alias.col", and that a clause with no qualified references passes through untouched.